The preferences form does not build. It fails where the startup virtual machine combo looks up the saved machine name and compares the result with a "no match" value. I need it to compile again with unchanged behaviour. The start-machine checkbox should be ticked only when the saved machine still exists. Otherwise the first machine in sorted order should be selected.

In frmPreferences, cmbStartVirtualMachine is filled from the subkey names of keyMachines. The code then calls FindStringExact with StartupVrtualMachine and compares the result with ComboBox.NoMatches in two places. The first sets chkStartVirtualMachine.Checked. The second decides between SelectedIndex = 0 and SelectedItem = the saved name. As far as I know, ComboBox does not define a NoMatches member, so that reference probably does not resolve. The constant WinForms does provide for a failed FindString or FindStringExact lookup is ListBox.NoMatches, which is -1. ComboBox.FindStringExact also returns -1 when nothing matches.

I could use a literal -1. I prefer ListBox.NoMatches because it names what the value means and keeps the comparison readable. Both sites have to change together so that the checkbox and the selection keep agreeing. A test should cover three cases. With an empty saved name, the box is unchecked and index 0 is selected. With a saved name that is no longer a subkey, the result is the same. With a saved name that still exists, the box is checked and that item is selected.